When an overflow outside the plant has no concentration measurements of its own, its yearly mass is reported as the plant's yearly concentration value itself, a concentration passed off as a mass. Weir A, spilling 1200 on one wet day with a plant inflow concentration of 0.4, should report a yearly mass of 480, not 0.4. Its derived concentration and daily wet-weather mass should also agree with that.

Today ComputeYearlyMass averages concentration × volume over days that have both a concentration and a positive volume. When no day qualifies, it returns the plant's yearly concentration sample as is. That is the wrong unit, and anything built on the mass inherits the error. The yearly concentration then divides a mass that is really a concentration by the average volume. The fix is to multiply the plant's yearly concentration by the average positive daily volume of the element, keeping the plant sample's validity and quality. This matches how the yearly concentration method already averages only volumes above zero, so dividing back gives the plant's concentration exactly.

While I'm here, both compute methods filter with an inclusive upper bound, time.AddYears(1), and no lower bound. A sample stamped exactly a year later leaks into the year. I'm making the window half-open, from time up to but not including one year on, and updating the comments to match. The test should cover Weir A, which is not upstream of the plant and never measured, with the plant inflow at 0.4. It should pin the yearly mass at 480 and the yearly concentration at 0.4, and the daily wet-weather mass should read 0, 480, 0.